This view browses a DLNA media server from four different places, and each one carries its own copy of the "server stopped responding" handling: show the disconnected-device message, reset the content list, or just log other error codes. The copies are identical today but have to be kept in step by hand, and any change to the wording, the reset, or the logging needs four edits. I want one shared handling of a failed browse for the whole view, with exactly the same behaviour users see now.

Every browse in this view calls DmcManager.Instance.DAPI_BROWSE and checks the returned dapi_err_code against DERR_NO_ERROR. On failure the same block runs each time. For DERR_NO_RESPONSE it calls Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal. Inside that call it builds a message from CHW_Msg_DisconnectedDeviceForSearching, a newline, and CHW_Msg_BackToSharedList. It shows that message through WidgetEventAgent.MessageBoxPopup with `this` as the owner, CHW_Title_DisconnectedDevice as the title and MessageBoxOption.OkOnly. Then it calls ContentListViewModel.Instance.ResetItemSource(false). For any other code it only writes "ERR:" plus the code through Global.DebugLog.

The problem is duplication. I count four copies: the method that returns an ArrayList, the top-level browse of `me.Id`, the sub-element browse, and the nested element browse. They differ only in the variable name (errCode, browseRet, subRet, ret) and in stray blank lines. Nothing forces them to stay alike, and the comment on the first one already claims it matches "every other browse in this view". That promise is only kept by hand.

I'll move the block into one private instance method, ReportBrowseError, in this class, taking the dapi_err_code. Each site then just calls it. It has to be an instance method because MessageBoxPopup receives `this` as its owner. I could make the helper return a bool or take a callback, but the callers' control flow differs. Three sites return right after the error, and the ArrayList method falls through to return an empty list. So the helper should only report, and each caller keeps its own return or fall-through. That also keeps the network-failure fallback intact, so that method never returns null. I'll keep the explanatory comment at the first site, since it still describes what happens.

The details the helper must keep: it should use the blocking Dispatcher.Invoke, not BeginInvoke. Today the popup and the reset finish before the caller returns, and later UI work on the same path may assume the list is already cleared. The argument to ResetItemSource stays false. The non-NO_RESPONSE branch keeps logging and shows no popup. The message text and its newline separator stay exactly as they are.

These calls seem to run on background threads, since each site marshals to the dispatcher. I'll keep the marshalling inside the helper so the callers don't have to care. One thing still needs a look: whether any of these paths could run on the UI thread. A synchronous Invoke at Normal priority from the UI thread does not run inline but waits in a nested message loop, which is what happens today as well, so moving the code doesn't change it. No other file needs to change; the error handling is local to this view.

A test should make DAPI_BROWSE return DERR_NO_RESPONSE on each of the four paths. It should expect exactly one disconnected-device popup with the right title, the combined message and OkOnly, and one ResetItemSource(false) call. It should also check that the three early-returning paths stop there and the ArrayList method still returns a non-null empty list. Another error code should produce only the debug log line, with no popup and no reset, and DERR_NO_ERROR should trigger neither.